When a player picks a hole that is not built into the game, the course download begins by switching straight to the Loading context. The player sees the loading screen for the whole download, and the Download Course screen never appears. Downloads should instead go through the Download Course screen, which should move on to Loading once the download succeeds. Afterwards the hole must load from the downloaded bundles even when the bundle server can no longer be reached. This matters because large course downloads need the right screen, and the downloaded data must actually be used.

Today `LevelDownloader` handles a download request, for example from the gear-up menu's Ready on a hole that is not built in, in a fixed order. It disables screen sleep. It requests a transition in `GameFlowContextGroup` to `ContextID.Loading`. It then sets `DownloadState.WaitForContextChange`, so no download starts until the context switch is done. The comment there explains the reason for switching first: interactions and rendering are stopped and unmounted during a context switch, which keeps memory down and avoids trouble when a download is huge.

The problem is the target of that transition. Going to Loading skips the Download Course context, so its screen never shows. The hand-off from "downloading" to "loading the hole" then has no clear owner. I want the download itself to happen under `ContextID.DownloadCourse`, and Loading to come only after the download ends.

I am keeping the switch-first ordering and the `WaitForContextChange` gate, because the memory reasons in the comment still hold. Only the context id in the `RequestTransition` call changes, and the comment is updated to match. I considered two alternatives: keep Loading and make the loading screen show progress, or finish the download before any transition. Both work against what the code already does. The first puts download UI into a context that is meant for loading. The second gives up the unmounting benefit during large downloads. The rest of the job belongs to the Download Course side. Its menu has to request Loading once the download reports success, so that code still needs a look to confirm it does this through its input selection with `ContextID.Loading`.

There are some timing edge cases. The download must not start before the new context is in place, which the existing state gate already covers. The download menu can appear while the download is still running, so it has to react to a completion that happens either before or after it is shown. After success, the hole has to load from the locally stored bundles without contacting the server again. If loading quietly went back to the network, a server outage would break play after a download that looked successful.

The test should run a real bundle server on a free loopback port and point the bundle URL setting at it. It should clear that setting and stop the server in a `finally` block. It then downloads level 20, ticking the engine with short sleeps so the HTTP work can progress, and fails if the download has not ended within a deadline. When the next context is `DownloadCourse`, it builds `DownloadCourseMenu`, records which context the menu asks for, and finishes the menu's tween-in. It asserts that the result is `Succeeded` and that the menu requested Loading. Next it stops the server and runs `LevelLauncher` until it is ready. It checks that Hole20's bundle is loaded, every lightmap has a far map, the render-settings object carries `CourseRenderSettings`, and a skybox material is present. Together these show that the hole loaded from the downloaded bundles.